In an adaptive learning game, tapping the feedback button should open the feedback form and pause the game. Tapping the same button again should close the form and resume play. This round trip isn't covered in a game's scene today, so it could break without anyone noticing. The form also needs to work there, including its tween, and the sequence should raise no exceptions.

The feedback form is set up by the player's scene builder. The form is left out of IndividualWindow, so its toggle doesn't close a window of its own. Its buttons are reparented onto its page. The setup code doesn't give the form the UITweener kind that an app screen's parts get through Kinds. Its toggle probably relies on that tween to show the page and set Time.timeScale, so inside a game's scene the open-and-pause path probably fails or does nothing. The fix is to call Kinds(form) in the FeedbackForm scene setup, not to special-case games. I also need to update the comment so it says the form can be held by its screen or by a game.

The test should start GameManager_P198_AL through AdaptiveLearningPlay with the login mode set to Invalid, because a practice player is offered no feedback form. It then gets the form from AdaptiveLearningManager and taps the FeedbackButton under its Container. It should check that feedbackPageObject is active and timeScale is 0, then tap again and run long enough for the closing tween. After that it should check the page is inactive, timeScale is back to 1, and ExceptionCount is 0.